The cart-job test helpers can't be reused by a new set of checkout tests (jobs 24–26: checkout from the cart, the payment page, the confirmation). Today the only way to reach a known app state (English market, a chosen store, main tabs showing, no dialogs open) is to also open the cart with some articles. Signing anna in assumes that state already exists. The cart badge and cart-lines readers are also private to the cart tests. Checkout tests need to sign in first and then open the cart, and they need to read the badge and lines from their own test class.

Right now `OpenCart` does two jobs. First it closes any open `PageDialog`, sets market 1 and the store, leaves boarding if the shell is in it, and waits until the location starts with "//main_shellitem". Only then does it go to the Home tab, fill the cart and open the cart tab. `SignIn` skips that preparation. It goes straight to the settings and checks whether the identity is already "anna". That means it only works if some earlier test or step has already put the app in the ready state. A checkout test that calls `SignIn` before `OpenCart(121, …)` could run against a leftover dialog or an unboarded shell.

My plan is to move the preparation into its own internal static `Ready(storeId)` and have `OpenCart` call it before its tab navigation. `SignIn` will call `Ready(121)` at the top, before the early return for anna. That way the state is reset even when she is already signed in. I'm hard-coding 121 because that is the store the checkout tests use. It's a little arbitrary for a shared helper. A parameter would be cleaner, but every current caller wants 121. I considered having the checkout tests call `OpenCart` twice, but that would fill the cart before sign-in, and sign-in probably affects the cart, so splitting out `Ready` is better. `Ready` runs again inside `OpenCart` after sign-in. That should do no harm: dialogs get closed, the market and store get set again, and boarding is only left if the shell is still in it.

I'll also change `CartBadge` and `Lines()` from private to internal so the checkout test class can read the badge and the cart contents after an order. Existing cart tests should behave the same, because `OpenCart` still runs the same steps in the same order. The checkout tests themselves should confirm that `SignIn` followed by `OpenCart` reaches the checkout page with the expected items.